When an NPC or monster has no MonsterBody assigned, it is meant to use its own GameObject as its body. It should then turn to face the player, and should respect field-of-view and alarm range, just as creatures with a separate body do. Today its transform is never assigned, so the per-frame logic cannot behave correctly.

In the setup code, ThisO already falls back to gameObject when MonsterBody is null. ThisT, however, is only assigned inside the MonsterBody!=null block, next to CharControl and CharAnim. The existing comment points out that Update uses ThisT. A bodyless creature therefore reaches Update with ThisT unset, and facing, distance and field-of-view checks probably all break for it. The fix is to set ThisT from ThisO right after the ThisO fallback, outside that block. CharControl and CharAnim really do need a separate body, so they stay inside it, and the comment changes to match. Setting ThisT to gameObject.transform directly would ignore MonsterBody. Going through ThisO covers both cases.

I still need to check whether anything in Update touches CharControl or CharAnim without a null check for bodyless creatures. Tests should do two things. One should add a creature with no MonsterBody inside attack range and assert that it ends up facing the player. The other should add a field-of-view watcher that is out of alarm range and facing away, and assert that it stays put.